Converting a filter to KQL breaks when a field name is not a plain identifier. A name like "Unit Price" or "O'Brien Id" is emitted bare, so the query splits it or fails to parse. SQL output already keeps such names intact, and KQL output should do the same, for both null checks and ordinary comparisons.

In this filter's ConvertToKQL, LeftParameter is concatenated straight into the output. That happens in the isnull(...) == true and isnull(...) == false branches used when the right side is null, and in the ordinary comparison built with GetOperandKql. Any field name with spaces, quotes or a leading digit therefore reaches Kusto unquoted. The SQL path already has a quoting helper that uses double quotes. That form is wrong for KQL, which expects ['...'] with backslash escaping. So I'm adding a sibling KqlName on the base class. It uses the same plain-identifier regex, leaves simple names untouched and brackets everything else, escaping backslashes before single quotes.

I apply KqlName to all three places LeftParameter appears in this method. The field-to-field comparison filter needs the same treatment on both of its names. The test should pin down bracketing of a spaced name, escaping of an embedded apostrophe, and that embedded double quotes pass through unchanged inside the bracket.